In the shipment edit form there are two problems. First, unchecking the load, ship or return date on an existing shipment and saving does nothing: the old date stays stored, so a date can never be cleared once set. Unchecking should clear the date so it reads as never set the next time the shipment is loaded. Second, changing the shipping method so that nothing is selected can crash the trailer-needed notification. That should not happen.

When the form writes its input back to m_oShipment, each of the three date pickers (dtLoadDate, dtShipDate, dtReturnDate) is copied only when Checked is true. An unchecked picker skips the assignment and the shipment keeps whatever date it had. The comment there even describes this, but users expect unchecking to clear the date. LoadInput treats DateTime.MinValue as a date that was never set, so I want to write DateTime.MinValue in an else branch for each picker. That keeps the round trip consistent without adding a nullable type or a separate flag. I should probably also confirm that anything else reading these dates handles MinValue. The comment above the write-back needs updating to match.

In the shipping-method selection handler, when TrailerNeeded has subscribers I cast cbxShippingMethods.SelectedItem to ShippingMethod and read NeedTrailer. When the index moves to -1, for example when LoadInput clears the method on a new shipment, SelectedItem is null and NeedTrailer throws. I considered raising the event with false in that case, but "no method" is not the same as "no trailer". Skipping the event when currMethod is null avoids inventing a value. I'll update that comment too.

Tests should cover three cases. Unchecking each date on an existing shipment stores MinValue, and reloading shows the picker unchecked. Checked dates still save their value. Clearing the method selection with a subscriber attached raises no exception and no TrailerNeeded call, while selecting a method still raises it with that method's NeedTrailer.